The 2D viewer file imports the geometry helper under the cryptic alias `suc`. At the call site that builds triangles from a meshable geometry, it is unclear what the alias refers to. The import should read clearly so the code is easier to maintain, with no change in behaviour.

The file aliases `LorsaRa.Math.LinearAlgebra.Geometry.D2.Helper` as `suc`. The one place it is used is where a geometry cast to `IMeshable<ISurfaceMeshParameters<Vector2>, Vector2>` is not null and the code returns `suc.ToTriangles(meshable, meshParameters as ISurfaceMeshParameters<Vector2>)`. Otherwise it returns null. What `suc` stands for is unclear, and a reader has to scroll to the usings to learn it is the D2 geometry helper.

I'll rename the alias to `GeometryHelper` and update that call. I'm keeping an alias rather than importing the namespace directly. A bare `Helper` could clash with other `Helper` types reachable through the many `LorsaRa` usings, so a descriptive alias avoids that ambiguity. Behaviour stays identical: same method, same arguments, same null fallback. I still need to check whether `suc` is used anywhere else in this file. Since an alias is file-scoped, no other file is affected. Compiling is the real check, and existing mesh tests should keep passing unchanged.